Several routines for anchors, wales and perimeters make callers pass every trailing argument, even when a caller has no use for an output value or only wants the usual behaviour. This forces dummy variables at many call sites and makes short calls invalid. The common call should be possible with just the essential inputs, with the usual behaviour by default, and existing full calls should behave exactly as they do today.

Right now GetEndNodes requires iOFF, tempSP, MyNode0 and P3 as ByRef arguments, and getEndTagFEM requires getWallSegmentWherePossible, so every caller has to declare and pass them even when it ignores the result. Sibling routines such as PositionIndexStartPoint, GetStartWalerIndex, ReturnLength and CalculateAllLoadsAllStages have the same problem. I will keep the signatures and ByRef semantics and mark these trailing parameters Optional with neutral defaults: zero for the index and spacing values, Nothing for MyNode0 and P3, and True for getWallSegmentWherePossible, which is probably the value most callers want. Overloads are another option, but they would double every routine. Optional ByRef lets existing callers that read the output values keep working unchanged.

The risk is in the defaults. If GetEndNodes uses P3 or MyNode0 without checking for Nothing, a short call could fail at run time, so I still need to check how the body handles a missing P3 or MyNode0. When an argument is omitted, anything the routine writes back to it is simply lost, which is fine for callers that do not need it. Callers that depend on getWallSegmentWherePossible being False must keep passing it explicitly. A test should confirm that a short call gives the same nodes and tags as a call with the default values written out.